In the custom content manager, deleting the currently selected package from disk when it is the last entry in its folder leaves the selection on the deleted item instead of moving it. The selection should move to the previous package, as users expect, so they are not left pointing at something that no longer exists.

When the selected item is removed, the view model picks a replacement before removal. It takes the item's index among its parent's children and adds one. If the result runs past the end, it clamps to fi.Count - 1. That clamped index is the last position, which is the deleted item itself, so the selection never moves off it. The existing comment even describes this: with three children and the last one deleted, index 3 clamps to 2. The fix is to clamp to fi.Count - 2 instead, which is the previous sibling. I wrap it in Math.Max(..., 0) so the index stays valid when the list has only one entry. I need to update the comment to match. The only-child case probably still picks the deleted item at index 0, though my new comment says it leaves nothing selected. I should check that against what happens next.

The test saves two packages, selects the last one, and deletes its file. It then polls, locking on the fake UI, until only one child remains. Finally it asserts that SelectedItem is the same object as the first child.